The Hl726 template getters that flatten string lists still join on Framework.Lib.Separators.Repetition. Other templates are moving to a shared core definition of the separators. These two getters should use the same Repetition separator source so the templates stay consistent and do not depend on the old framework class.

In this class, two getters join their lists with Framework.Lib.Separators.Repetition. They cover _stringList1 and _stringList2, and each returns null when its list is null. Sibling templates are being moved to a shared source. One of them makes the same switch from Framework.Lib.Separators.Repetition to GarmeNia.Core.Model.Constants.Repetition, and others move their component joins to HL7TypeSeparators.component. I want both getters here to reference GarmeNia.Core.Model.Constants.Repetition. I will write it fully qualified, which is probably easier than adding a using that could clash with other names in the namespace.

The null-stays-null behaviour and the setters stay as they are. A test should check that a list such as "H" and "A" joins with the Repetition separator between the items, and that a null list gives null. If the new constant has the same value as the old one, the output should not change, but that still needs a look. After that I should search for any remaining uses of Framework.Lib.Separators.